Tests in the "site" collection need to know where the served site actually runs. The server works inside a per-run temporary directory, and it is there that it finds the workbooks the application code names by Windows paths. Today that directory exists only inside the fixture's constructor. Tests therefore cannot place or inspect those workbooks, and so cannot exercise the pages that read or write them. Tests need to be able to reach that directory.

The fixture's constructor builds a unique temporary directory from a fresh GUID prefix, `pmis-test-` plus eight hex characters. It copies src/ into a `site` subfolder of it and passes the directory to start.sh through `PMIS_RUN`. It only ever lives in a local variable, though. The fixture publishes `Root`, `Site`, `BaseUrl` and `ConnectionString`, but not the run directory. The server resolves the workbooks the code names by Windows paths relative to that directory. A test that needs to drop a workbook in place, or check one the site produced, has no way to find it.

The smallest fix is to turn the local into a public readonly field next to the others, named `Run`. `Site` stays defined as a child of it, and the environment variable reads from the field. I could have tests derive it as the parent of `Site`. That couples every test to the folder layout, and it says nothing about the run directory being where the server looks for files. A named field documents that fact, so I'll extend the summary comment to explain what the directory is for. Since it's assigned in the constructor before anything else reads it, readonly is fine.

Nothing else in the fixture has to change. I'll still want to check that `Dispose` cleans up the whole run directory, not just the site. The tests that rely on this should pin down that a workbook written under `Run` at the expected relative path is what the served page actually reads.